When a card (TEF) transaction prints its vouchers, only the first one reliably reaches the printer the operator chose in the print dialog. The later vouchers (single copy, customer copy, merchant copy, reduced merchant copy) can end up on the system default printer. On a counter with a dedicated receipt printer, that splits the vouchers across devices. Printing many receipts also creates fonts and brushes that are never released. Every voucher in one transaction should go to the selected printer, and repeated printing should not keep using up graphics resources.

The voucher printing routine uses one `printDoc` variable for several optional outputs. Flags such as `impressaoUnica`, `impressaoComprovanteCliente`, `impressaoComprovanteHouse` and `impressaoComprovanteHouseReduzida` decide which ones print. Each block attaches a `PrintPage` handler that draws one of the `tef` strings (`cupomReduzido`, `viaUnica`, `viaCliente`, `viaEstabelecimento`) in 8pt Arial inside the printable area. It then calls print inside a try/catch that swallows errors, and replaces `printDoc` with `new PrintDocument()` so the next block starts without the previous handler attached.

That reset is where the printer choice is lost. A fresh `PrintDocument` takes the default printer settings. `printDialog1` holds what the operator picked, so I take the first document to be tied to it, though I still want to confirm how it is created before this section. Every voucher after the first then goes to the default printer. The fix is to build each replacement document with `PrinterSettings = printDialog1.PrinterSettings`, so the choice carries over from one voucher to the next. I thought about detaching the handler and reusing one document instead. But the handlers are anonymous lambdas, so detaching them would mean storing each one, which is clumsier. Creating a new document per voucher also keeps each print job separate, which is how the code already behaves.

A smaller problem sits in the handlers. Each call allocates a `Font` and a `SolidBrush` and never disposes them. Both wrap GDI handles, so a register that prints all day keeps consuming them until finalization catches up. I'll create both in `using` blocks around the `DrawString` call. The text, font, size, color and target rectangle stay exactly as they are, so the printed output should not change.

A few details need checking. The lambdas capture the `printDoc` variable, not a particular document, and read `printDoc.DefaultPageSettings.PrintableArea` while printing. Printing appears to be synchronous here, so the variable should still point at the document being printed when the handler runs. Reassigning it afterward should be harmless, but I want to be sure nothing prints asynchronously. I also want to confirm that assigning `PrinterSettings` after construction makes `DefaultPageSettings` reflect the chosen printer. Otherwise the printable area could come from the default printer's paper while the output goes to the receipt printer. The documents will share one `PrinterSettings` instance from the dialog, which is probably fine since none of this code changes it.

Print failures are still silently swallowed, so a voucher that fails to print does not stop the ones after it. That behavior stays as it is. I won't touch the rule that text beyond one page is cut off rather than continued on a new page, either. The blocks after the ones I'm editing and the code around the first document creation may need the same treatment, so I'll look at them in the same pass.

A test should pin down, with a non-default printer selected in `printDialog1` and several voucher flags enabled, that every document printed in the sequence has that printer's name in its `PrinterSettings`. It should also check that each one receives only its own voucher text, so no handler from an earlier voucher is still attached. A longer run printing many vouchers in a row should show the process's GDI object count staying flat instead of rising with each page.